When a peer disconnects partway through sending a packet, the peer's own worker thread is what closes the connection. Today that stop waits for the thread to finish, and the thread is that same thread. So it hangs until the timeout and is then aborted. The peer should instead close cleanly from its own thread, with no abort.

The stop routine in the thread loop sets State to LoopState.Stoping. It then polls until State becomes LoopState.Stoped or threadTimeout passes. That works when another thread asks for the stop. The worker itself can also ask, for example when the network packet manager sees the peer vanish mid-packet and closes the connection. In that case the worker is waiting for itself, so the state never changes. It burns the whole timeout and probably ends in the abort path, which logs something like "AbordThread". My fix is to return right after setting Stoping when WorkThread is Thread.CurrentThread. The loop then ends after its current pass. I prefer this to shortening the timeout or skipping the abort, because waiting on yourself can never succeed. Whatever comes after the wait in that routine still needs a look, so the self-stop case doesn't miss cleanup.

The test sends the first bytes of a packet (0x5A, 1, 0) and then closes the client. It waits for ClientConn to become null. It then checks, under a lock on the log lines, that no line mentions "AbordThread".